Nothing outside the log data filter model can tell when the user's filters change. Screens that depend on the filter set cannot refresh or mark themselves dirty when a filter is added, removed or edited. The model should announce any change to its filter list, the way the order model will. The filter list should also no longer be replaceable by outside code.

Right now LogDataFilterModel exposes DataFilters as a plain auto-property with a public setter. It is a BindingList, so it raises ListChanged for adds, removes and item changes. But a listener would have to attach to the list itself, and that subscription silently breaks if anyone assigns a new list. I want one model-level DataChanged event that consumers can subscribe to once. I am applying the same pattern to LogDataOrderModel so both models behave alike.

I plan to back the property with a field and make the setter private. The setter detaches the handler from the old list, stores the new one and attaches to it, and the handler forwards every ListChanged as DataChanged. Making the setter private is the point: only the constructor, which probably assigns the list, can swap it, so the subscription stays consistent. I still need to check whether any caller assigns DataFilters today, because those callers will stop compiling. Assigning null would throw, which I accept since the setter is private. A test should show that adding, removing and resetting the filter list each raise DataChanged exactly once, with the model as sender.